The house property tax and land use tax registration screens cannot show or submit complete records. The land (HXZG_SB_01685) and house (HXZG_SB_01701) query replies come back as `taxML` documents, and their lists do not fill our objects. The ad valorem and rental tax rows keep only their identifiers and validity dates. Relief rows and land records drop area, original value and most descriptive fields. The wanted outcome is that these replies load fully, so the new ad valorem and rental forms can display the latest segment and save an edited one back.

Today the classes in this namespace are thin. `AdValoremTaxItem` carries `cjsyuuid`, `yxqq` and `yxqz`, and `RentalTaxItem` carries `czsyuuid` and the two rental period dates. `LandTaxInfoVO` has `ysuuid` and its validity range. The land and house response classes are plain classes with a `List<>` field and no serialization attributes. With no attributes, `XmlSerializer` expects a root element named after the class. It also expects a wrapper element named after the field, holding items named after the element type. The service sends `taxML` as the root, with `sbcxstdsyxxcjbvoList` / `sbcxstdsyxxcjbvoListlb` for land and `fwxxGrid` / `fwxxGridlb` for houses. So deserialization either fails at the root or leaves the lists empty. That is the main cause. The missing fields are the second cause: anything the server sends that has no matching member is silently dropped.

I'll put `XmlRoot("taxML")` on both response classes, and `XmlArray`/`XmlArrayItem` with the server's names on their list fields. This matches how the request classes in `eTax.Data.Protocol.Register` are already annotated. I considered renaming the fields to the wire names instead. That would fix the wrapper but not the item names or the root, and it would break callers that use `SyxxList`. The attributes keep the public names stable.

For the rows, I'll add public string fields in the same style as the existing members, grouped on one declaration with a summary of what they mean:
- `AdValoremTaxItem`: the house record id, original value, rented original value, rented area and tax base ratio.
- `RentalTaxItem`: the lessee identity, rented area, contract rent total and dates, and declared rent.
- The relief row: relief area, relief original value and its own `uuid`.
- The land base record: the long list of classification and registration fields.
- `LandTaxInfoVO`: `syuuid`, `bgbm`, grade, unit tax, taxable area, item code and the validity flag.

Keeping everything as strings avoids parse failures on empty elements, and the UI already converts with `ToDecimal`. Both tax rows also get an `fcsjmxxGrid` array of the existing `fcsjmxxGridlbVO`. I'm reusing that type rather than defining a parallel relief class, so relief rows read from a reply can be passed straight into a save request.

`LandTaxInfoVO` becomes `ICloneable` through `MemberwiseClone`. The probable use is building a new tax segment from the current one, with changed dates or area, without mutating the loaded record. A shallow copy is enough because every member is a string.

Edge cases:
- Records that lack the new elements leave those fields null. The ad valorem form already treats a null current item as blank, but callers reading `fcsjmxxGrid` must tolerate null.
- An empty list element should produce an empty list, not null. This is worth checking against how the helpers iterate.

Elsewhere, the 01707/01708 requests, the two user controls and the detail helper's `CurrentAdValoremTaxInfo` depend on these fields. The helper still needs a look to confirm it picks the latest segment by `yxqq`.

Tests should deserialize sample `taxML` replies for 01685 and 01701 and assert:
- the list counts and a few field values, including a nested `fcsjmxxGrid`;
- that cloning a `LandTaxInfoVO` and editing the copy leaves the original unchanged;
- that an item with missing optional elements still loads.